The item upgrade window in the related-character UI no longer builds against the current shared network and game-data code. The database singleton accessor, the web result-code constants and the request/response message types have changed form or casing, and the window still uses the old ones. The window should compile again and keep behaving exactly as before. It sends the upgrade request with the three material slots, applies the returned upgraded item only on a success result, and leaves client data untouched for any other code. The sibling related-character windows are being brought in line in the same way.

Today the window reaches the game database through `GameDB.Instance` in three places. It resolves the current grade's item info, the item in the upgrade slot, and the next-grade item shown in the evolve slot. It builds its request with a bare `item_upgrade`. Its response handler compares `response.result_code` against `result_code.SUCCESS`, with `result_code` brought in through a namespace import of `common.net.msg.web.result`. The handler then casts the header to a bare `item_upgrade` and saves `EvolveItemUID` from `upgrade_item_info` before the animation starts. Each of these usages now fails against the shared code. The singleton accessor is lower-case `instance`, as other callers such as the lobby status code already use `GameDB.instance`. The success constant is now `success`.

The message types are the subtler part. The file imports both `common.net.msg.web.request` and `common.net.msg.web.response`, and each probably defines an `item_upgrade` now. The bare name is then ambiguous, so I fully qualify it at both sites: the request type where the request is built, and the response type in the handler's `as` cast. I could drop one of the two imports instead. But the file probably depends on other types from both namespaces, so qualifying at the point of use is the narrower fix. I follow the same pattern that `buy_voice` gets in the voice purchase window.

For the result code I turn the import into an alias, `using result_code = common.net.msg.web.result;`. This keeps the comparison reading as `result_code.success` without touching each call site's structure, and it matches the sibling window. I also add `using RenneRa.Window;` and `using common;`. Types this file uses probably now live in those namespaces, and the voice purchase window takes the same imports. I still need to confirm which symbols actually need them.

Behaviour must not drift. The success branch stays the only path that updates client state. Any other result code still falls through silently, with no animation and no data change, as the existing comment describes. The `+ 1` grade lookup for the evolve preview and the null checks around every `FindItem` result are unchanged. The `as` cast still yields null if the response isn't the expected type. That was true before and remains so, and `data` is still dereferenced without a check. I leave that as it is for this change, but it is worth a look.

Verification is mainly that the project compiles with this window and its siblings. After that, a check of the upgrade flow should cover three things. A success response should set `EvolveItemUID` from `upgrade_item_info.ITEM_UID` and drive the renewal animation. A non-success code should leave the lobby status and slots unchanged. The request should still carry the material items from `MaterialItemList`. Further files are changing too, so I also need to check that other callers of the old result namespace, `GameDB.Instance`, or bare message names are updated consistently.